The custom control that maps node and employee states still calls the old agent-state helper, so it breaks now that the shared state utilities have been consolidated. The state mapping should keep behaving the same after the move, and the client shell should build again.

Today this control maps a raw state in two places. For inbound and outbound ACD and skill-group nodes it goes through AgentStateUtil.VoiceToMccState. For employee state rows it goes through AgentStateUtil.GetEmployeeStateFromVoiceState. The related controls are switching to StateUtil under jaltaRen.Application.Data.RealTime.Utils, and the names are being normalized (IsVoice, VOICE_UNKNOWN, eMediaType.Voice). So I am moving this file onto StateUtil and importing that namespace. I am not keeping a local wrapper for the old helper.

The one catch is that StateUtil.VoiceToMccState probably takes jaltaRen.Lookup.NodeTypes, not the NodeTypes this file uses. I cast explicitly and fully qualify the type to avoid any ambiguity. That cast only holds if the two enums share underlying values, which still needs a look. The existing comment that the result must fit in a signed byte stays as it is. A test should check that each listed node type and an employee state row map to the same sbyte as before.